The editing features of the main window (display mode buttons, FOV and base-position editing, protected areas, auto detect and tracking, and dragging or resizing rects in the edit window) have no tests. Mouse input in the edit window is also not routed anywhere useful. I want tests that drive these features the way a user would: clicking buttons, dragging in the edit window, and pressing keys. Each test should then check what the core and the window creator end up holding.

The test helper class can already start the app, read private fields with Get, invoke private handlers with Call, simulate button clicks, and pump the message loop. It has no way to reach the core service instance or the window creator. It also cannot find the edit window the core draws into, or send mouse and key input. Editing tests need all of these. I am giving the edit-window control mouse overrides that forward to the creator. So the most faithful input route is to invoke OnMouseDown, OnMouseMove and OnMouseUp on that control through reflection. The helper builds a MouseEventArgs, calls the handler, then pumps briefly, the same way Windows Forms would deliver the message. I prefer this to posting real window messages, which depend on focus and screen coordinates.

I will add Core and Creator accessors that read IVCCoreService_inst and m_WindowCreator. EditWindow resolves m_mainHwnd through Control.FromHandle. InWindow scales a frame coordinate by the window's client width divided by 3840, which probably assumes a frame that is 3840 wide with the same aspect ratio. Drag sends a down, a midpoint move, a move to the target, and an up. The midpoint move makes sure the drag logic sees real movement and not a jump. Key goes through ProcessCmdKey with an empty Message. Tests should check that a base-position drag changes the offset, that Cancel resets it to 0, and that each mode button sets the expected m_currentDisplaymode and editing mode.